When the main window is narrow, the ribbon's buttons no longer fit on the selected page and get cut off or crowded. The page's items should show as large buttons while they all fit the available width, and switch together to small buttons with text when they don't, so every command stays reachable.

The view's partial class already handles split-button faces, but nothing adapts the items of dxRibbonMain to the space available. I plan a helper that takes a width and looks only at the selected page. It collects the items of all its groups with SelectMany and picks one style for all of them: Large when the item count times a fixed large-item width of 64 is no more than the given width, otherwise SmallWithText. I leave DevExpress's own group-by-group reduction aside. An all-or-nothing switch keeps the page uniform and is easy to predict from one number. The comment on the constant records that small items with text stack three to a column of that width.

There are edge cases. If there is no ribbon or no selected page, the helper just returns. A page with no items counts as fitting. The helper still has to be called, probably from the window's size-changed handler and when the selected page changes; that wiring needs a look. A test should pin the boundary: a width exactly equal to count × 64 gives Large, and anything below it gives SmallWithText for every item.